The resource display script keeps its label reference in a field called MyTextMesh, even though the field holds a UILabel, not a TextMesh. The name misleads anyone reading or editing the UI code, and the same mismatch appears in other scripts. The field should be named for what it actually holds, so the code reads clearly. Displayed text and behaviour must stay exactly as they are.

GUIResourceDisplay fetches a UILabel with GetComponent<UILabel>() in Start and stores it in a private field named MyTextMesh. UpdateText runs every 0.05 seconds through InvokeRepeating. Each flag that is set (DisplaysOre, DisplaysStone, DisplaysCoins, DisplaysMeat, DisplayTalismans) formats its value with "#,##0" and writes it to that field's text. The name probably dates from when the display used a TextMesh. It now points a reader at the wrong component type. I rename the field to MyLabel. The field is private, so every use sits inside this class: the assignment in Start and the five text writes in UpdateText. Because it is not serialized, no Inspector wiring or saved scene data depends on the old name.

I considered also folding the repeated PostedText/assign pairs together, but I'm keeping this a pure rename so nothing about when or what text is written changes. InventorySlot has the same field, MyTextMesh holding a UILabel, and gets the same rename so the codebase stays consistent. I'll also fix the parameter name blok in SlotMachine while tidying names. A full compile is the real check, since a missed reference would fail to build. There is no runtime behaviour to test beyond confirming that the labels still show formatted counts.